Dropping an item from the item bar onto the monster is meant to be refused. The built monster has no body collider on a layer the item bar can test against, so the check cannot tell a drop on the monster from any other drop.

In Monster, the builder creates the monster's GameObject, puts its sensors on MonsterSensor, and makes that layer ignore every layer except Player. The monster body itself has no collider and stays on the default layer. In the item bar setup, each slot is being given a MonsterMask set to LayerMask.GetMask("Monster"). That mask is useless unless something actually sits on the Monster layer with a 2D collider that a drop query can hit.

So I put the root object on the "Monster" layer and give it a BoxCollider2D sized 1 by 2. I use the root rather than reusing the sensors, because the sensors are filtered to meet only the Player. Their layer should keep that behaviour.

Some things still need a look. The Monster layer has to exist in the project's tag and layer settings, or NameToLayer returns -1. The new body collider could also collide with the player or with walls, so the layer collision matrix needs checking. A test should build the scene and assert two things: the monster's root is on the Monster layer and carries a collider, and a physics query with MonsterMask at the monster's position finds it.